Three things in the rule check give wrong results. First, when the drawing lives in a folder with the same name as the drawing, the report path gets the "_report" suffix in the folder name as well as the file name, so the report goes to the wrong place. Second, the directional-angle checks work in degrees, but the rules give their limits in gon. Third, the ramp-slope checks carry a sign, so a crossfall that falls back to its old value is not judged like one that rises. Reports should land next to the drawing, angles should be compared in gon, and ramps should be measured by their size.

GetFilePath builds the report path by calling FilePath.Replace(Name, Name + input). Replace changes every occurrence of the name, so a drawing at …\rulecheck\rulecheck.dwg with input "_report" becomes …\rulecheck_report\rulecheck_report.dwg. That folder does not exist, and the report is lost. I will instead rebuild the path from its parts: GetDirectoryName, then the name plus the input, then GetExtension, combined with Path.Combine. Only the file name changes. The Documents fallback still feeds the same FilePath, so it keeps working. The doc comment currently describes the Replace behaviour, and it has to say that folders keep their names.

The flat-curve and directional-angle checks turn GetAngleTo's unsigned 0..π result into degrees with 180/π. They then compare it against compareValue, which comes from a rule stated in gon. Because 1 gon is 0.9°, every limit is off by about ten percent. The fix is to scale by 200/π in all three places: the two flat-curve checks and the minimum check that needs both spirals to share a Direction. Left and right turns stay unsigned, as before. The comments have to give 100 gon for perpendicular lines. I am not adding a separate unit conversion, because the rule unit is already gon and the reported value should read in gon.

In the cross-section checker, Δs = (qe − qa)·a/Lv is signed. A crossfall falling from 2.5 to −2.5 gives −0.35. That never exceeds a maximum, and it always falls below a positive minimum, so the max and min ramp checks treat falling ramps wrongly. Taking Math.Abs of the numerator in each place where longitudinalSlopeLeft and longitudinalSlopeRight are computed makes rising and falling ramps equal in size. There are several near-identical blocks, and every one needs the same edit. The division by length stays outside the absolute value. A zero length still gives infinity or NaN, as the existing comment describes.

For tests, the existing rule-check test derives the report path with a Replace of its own, which hides the folder bug. I will move the sample into a "rulecheck" folder and expect rulecheck_report.html in that same folder. For the angle, the sample arc of 120 m on R 500 turns 0.24 rad. That is 15.28 gon, and the test should assert "γ= 15.28 gon" against a limit of 14 and no result against 15.3. In degrees (13.75) the limit of 14 would not be reached, so the test tells the two units apart.

For the ramps, the left crossfall rises 10 % between 170 and 230 and falls back between 370 and 430. Each 20 m interval gives 10/3·3.5/20 ≈ 0.58. A maximum of 0.5 should flag stations 180, 200, 380 and 400 alike. A minimum of 0.1·a should flag none of them, which would fail today for the falling side.